The month-building code in the IdoadatAtforgato utility keeps the current month in a variable called `ev` ("year") and the number of days in that month in one called `ho` ("month"). This invites misuse. The names should say what the values hold, with behaviour left exactly as it is.

Right now `ev` gets the result of `Db.Utils.DBSupport.GetActMonth()`, so it holds a month number. `ho` gets `DateTime.DaysInMonth(GlobalVars.Singletons.ActYear, ev)`, so it holds a day count. The `evho` string is then built from `ActYear` and `ev`, with a leading zero when the month is below 10. The values are correct, but the names are swapped or wrong. That makes it easy for someone to later pass the day count where a month is expected.

I'll rename `ev` to `ho`, since it is the month, and the day count to `honapNapjai`. The year part already comes from `ActYear`, so nothing needs the `ev` name. Every later use of the old `ho` further down the method still needs a look, because it must now read `honapNapjai`. Otherwise it would silently pick up the month value and compile without complaint. A test should confirm that `evho` still comes out as, say, "2024.03." and "2024.11.", and that the day count matches `DaysInMonth`.